Setting the border, rotation, shadow or stretch-mode properties on our custom controls forces a repaint on every assignment. When several of these are set together, for example at initialisation or when a theme is applied, the control redraws repeatedly. Setting these properties should only store the value.

Right now the BorderColor, BorderWidth and Rotation setters in this control each store the value and then call Invalidate(). Several sibling controls do the same for BorderColor, BorderWidth, ShadowColor, ShadowDepth and StretchMode. A block of assignments therefore queues a paint request per property. I want these setters to be plain stores, so the caller decides when the control redraws. I am not adding a suspend/resume mechanism or a dirty flag, because that would add state to every control for what is a simple assignment. The other getters and setters stay as they are. In the arrow/button control, ArrowColor, the button colours and ButtonBorderWidth keep their Invalidate(). Only BorderColor and BorderWidth change there.

The trade-off is that code changing these values at runtime no longer sees an automatic redraw. Those call sites probably need an explicit Invalidate() or Refresh(), and I still need to check them. I also need to check whether anything relies on the implicit repaint, such as designer preview. A test should confirm that each property still round-trips its value and that assigning it does not raise the Invalidated event. It should also confirm that an explicit Invalidate() afterwards paints the new value.